Converting a device whose code set is empty or missing currently fails. The conversion takes the first letter of the code set to work out the type name, so an empty code set throws, and so does the device-name lookup. Such devices should still convert, keeping their brand and code set, with no type name and no device name.

Right now ConvertDevice calls device.CodeSet.Substring(0, 1) without any guard. A null CodeSet throws a null reference, and an empty string throws an out-of-range error. The doc comment even states that the code set must be non-empty. GetDevieName has the same flaw because it indexes codeset[0] directly. That means one device with a blank code set aborts the whole conversion, even though the rest of the object (Brand, and Tag, which carries the code set) can still be filled in. I will guard both places with string.IsNullOrEmpty. In ConvertDevice I only skip setting DeviceTypeName and leave the rest of the mapping alone. GetDevieName will return null, the same value its FirstOrDefault already gives when no category matches, so callers probably handle that already. I'll still check them.

I prefer this over throwing a clearer exception or defaulting to some type name. Guessing a type would be wrong, and a missing name is more honest. I need to update the doc comment to describe the new behavior. Tests should cover null and empty code sets in ConvertDevice: no exception, DeviceTypeName unset, and Brand and Tag still copied. They should also check that GetDevieName returns null for those inputs, and that a normal code set still gives the same type name as before.